When a solo game is lost, the summary does not reflect what the player actually did. The time and experience rewards for generators are not based on the generators really repaired: each repaired generator should add 300 experience and its time reward. The loss check should also follow the main player, not whichever object tagged Player is found first. Otherwise players with several Player-tagged objects get wrong outcomes.

At startup the manager already searches the Player-tagged objects for the one whose Player component has IsMainPlayer set, and keeps it as p. It then ignores p and assigns player from playerobjs[0]. Whenever the main player is not first in the tag search, the loss check watches the wrong character. I will take the component from p instead. If no object is marked as main, p will be null and this fails at once. I think that is better than quietly watching someone else, but the scene setup still needs a look to make sure exactly one main player always exists.

In GameLose, both the time record and the experience bonus use Alternators.Count - targetCount as the number of repairs. That number comes from list sizes and a target, not from the state of each generator, so it probably does not match what the player repaired before losing. I will count the alternators whose IsRePaired is true and use that count in both places. That way the time reward and the 300-per-generator experience always agree. With no repairs the bonus is zero. The experience goes on to the level-up code, which elsewhere now handles gains that cross several levels. A test should lose after exactly two repairs and expect 600 extra experience and the matching time. It should also put the main player behind another Player-tagged object and check that the loss follows the main player.